When running under Mono, ticking or unticking a check box in the sub-entity grid doesn't take effect immediately. The value isn't committed, so whatever depends on the cell value changing never reacts until the user moves elsewhere. Check box clicks should commit at once, as they already do on .NET.

Right now the grid depends on subEntityDataGridView_CurrentCellDirtyStateChanged, which calls CommitEdit with DataGridViewDataErrorContexts.Commit. That commit is what makes CellValueChanged fire while the cell is still being edited. On .NET, clicking a check box cell marks it dirty, so the handler runs and the new value gets through. Mono apparently never raises the dirty state change for a check box cell. The edit stays pending, and CellValueChanged only fires once the cell loses focus.

My fix is to handle CellContentClick and call EndEdit there. That event fires when the check box itself is clicked, so the edit ends at that point. I'll wire it up next to the other grid event hookups. I'm choosing EndEdit over another CommitEdit because it fully closes the edit. On .NET the dirty-state handler has already committed by then, so this is probably a harmless no-op that doesn't double-fire value changes, but I still need to check that. Clicks on cells that are not check boxes also reach this handler. EndEdit on those should be fine, though it would cut a text edit short if one were open. A test should toggle a check box cell and assert that CellValueChanged fires right away, exactly once.